The Composer common code no longer builds against the current libraries. Several files import namespaces that no longer resolve or are not needed, and they refer to types and enum members by old names. The code should compile cleanly again while keeping the same behaviour.

This class overrides CreatePropertyEditor and spells the return type as SellaNex.Presentation.Common.Editors.PropertyEditor. It also imports Core.DomainComponents.HtmlText.Editors, Presentation.Common.Editors, Presentation.Common.ExtensionData, Composer.Common.Interfaces.Xml and SystemCore.Logging. The full qualification was probably there to tell PropertyEditor apart from a same-named type in the HtmlText editors namespace. Once those stale imports are gone, the short name PropertyEditor is clear. I need to confirm that it resolves through the enclosing namespace or one of the remaining usings, and that it matches the base signature exactly.

The same cleanup applies across sibling files. Dead usings go, and enum members move to their current names: PartEnumType.Domain, ComparisonConditionOperator.Equal and PanelItemVisualState.Normal. A build of the whole solution is the main check. I would also add a test that the override still returns an editor for a DesignDotNetPropertyVM.